The level-menu heading code still passes the JTextFlags enum values AutoWrap and AlignFar to Text.DrawJText. The text-drawing API now takes its own justification values. The calls need to fit that API so the menus build and the two heading copies keep their left and right placement.

DrawHeading in this level menu draws the heading twice with Text.DrawJText. The first copy is a faint white one anchored near the top-left at (0, 50), passed JTextFlags.AutoWrap. The second is a darker black one anchored at (1000, 600), passed JTextFlags.AlignFar. Both slide in with alpha. The Text helpers are being reworked around plain justification values on Text itself. Other call sites are moving to the same scheme, for example the arcade level menu and the tutorial HUD's DrawCText, which now takes an extra argument. So these enum arguments probably no longer match the signature.

The far-aligned copy maps directly to Text.JUSTIFY_RIGHT. The AutoWrap copy starts at the left edge, so Text.JUSTIFY_LEFT keeps its position. Whether wrapping was actually relied on still needs a look against how long the headings get. I'm leaving positions, colours, the 5.0f scale and the base.DrawHeading call as they are. A quick visual check should confirm both headings land where they did before, and the sibling menu needs the same substitution.